The HTML-to-PDF converter has one helper that turns HTML length strings into integers, and it is named as if it handled only font sizes. In practice it converts widths, heights, border widths, left/top offsets, cellpadding, image dimensions and percentage column widths across several classes. Anyone reading a call like `style.Width = FontSizeFromHTML(v)` is misled about what the code does and may distrust it or duplicate it. The helper's name should describe what it really does, general size parsing, and every caller in the converter should use that name. Behaviour must stay exactly the same.

Today `HTMLTree.FontSizeFromHTML` takes a string, trims it and lowercases it, then works out a size. Its doc comment says px/pt are taken as they are, em and % are relative to the default font size, and size keywords give their usual sizes. It starts from `normal = (int)(defaultFontSize / 2)`. Most of its callers have nothing to do with fonts. In HTMLTree, the rect style parser uses it for width, height and border widths. The position parser uses it for width, left and top. The CSS width lookup near the end of the file returns its result. The rendering code uses it for image width and height and for table cellpadding passed to `AdjustWidth`. The table builder uses it for cellpadding and for the numeric part of a percentage cell width. Only the `font-size` and `size` branches in the renderer actually deal with fonts.

The problem is only the name. It suggests a font-specific routine, which makes all these layout calls look like mistakes. I rename it to `SizeFromHTML`, which is neutral and still fits the font-size callers. I considered keeping the old name as a forwarding wrapper, but the callers I know of are all in this converter, so a clean rename avoids carrying two names for one thing. I also considered splitting it into separate font and length parsers. I'm not doing that, because em and % resolve against the default font size for every caller, and splitting would risk changing results.

Because it is a public static method, every call site has to move with it: the ones inside HTMLTree, the ones in the renderer, and the two in the table builder. I still need to search the rest of the project, and any external users, for the old name before removing it. Otherwise the build breaks, or something calling it by reflection fails silently. The body and the doc comment stay as they are. The `(uint)` casts and the `size` 1–7 remapping in the renderer are not touched either, so their current behaviour carries over unchanged.

Tests should confirm that the conversion itself is unchanged under the new name. A px value, a pt value, an em value, a percentage and a size keyword should each produce the same integers as before. A clean build with no remaining references to `FontSizeFromHTML` shows the rename is complete. A rendering of a sample page with image sizes, cellpadding and percentage cell widths should match its previous output.